The commute sample always queries a fixed license server for available commuter licences, ignoring the server it was given. It then tries to return three licences from that same fixed server that it never commuted. The flow should query the supplied server and return exactly the licence it commuted earlier.

Right now the block calls GetCommuterLicensesOnServer with a hard-coded "license-server.example", even though a serverName value is probably in scope for this purpose. It then overwrites licenses with a single "dev-server.example|SLM_ACM_MODEL_EXPORT|default|0|0|1" entry and commutes it from dev-server.example for 1 day. After that it assigns a different string listing SLM_Pool, SLM_AspenPlus and SLM_HYSYS_Process on license-server.example and passes that to UnCommuteLicenses. So the return step targets licences and a server that this run never commuted. The "as in the return call below" comment describes that mismatched string.

I'll pass serverName to the query. For the return, I'll reuse the licenses variable still holding the commuted entry and call UnCommuteLicenses against "dev-server.example", so commute and return stay symmetric. I'll also drop the stale comment reference and say the same licence is being returned. The commute target stays hard-coded. It's worth checking whether it should also follow serverName, and how serverName is set by callers. A test should confirm that the entry passed to UnCommuteLicenses matches the one given to CommuteLicenses, with the same server.